On Linux and macOS the program throws as soon as it reaches the part of ExerciseFlow6 that reads a system folder's creation time, both at startup and inside an exercise. It should run on every platform and behave exactly as before on Windows.

Two places in the module build a FileInfo from Environment.SystemDirectory and then read its CreationTime. One is in the exercise flow, after FileClose(1). The other is in the startup path when codice.dll is absent. On Windows that property is a real folder path. On other platforms it is probably an empty string, so constructing the FileInfo raises an exception before CreationTime is ever read. I am keeping the same folder on Windows so existing behaviour is unchanged. When SystemDirectory is empty, I fall back to RuntimeEnvironment.GetRuntimeDirectory(), a directory that always exists wherever the program runs. I considered a hard-coded path or a try/catch, but the first ties the code to one layout and the second hides the failure.

Edge cases: the runtime directory probably ends with a path separator, so I still need to confirm that FileInfo gives a real CreationTime for it rather than a default date. The Right(…, 2) and CDbl steps on CreationTime's text depend on the date format, and I am leaving them as they are. Both occurrences get the same expression so they cannot drift apart. A test should run both paths on a non-Windows runtime and check that neither throws and that a numeric value comes out.